While crouch is held, the player's crouched capsule gets resized again on every physics step, and the eye-height tween restarts each time. The view should ease down once when crouching begins and then stay put for as long as the player stays crouched.

In the crouch routine, heightCalculation is originalCharacterHeight times crouchPercentage over 100. With the defaults noted in the comment, 60 percent of a height of 2, that gives 1.2. The guard checks whether _capsuleCollider.height is greater than or equal to that value. Once the capsule has been shrunk, its height equals heightCalculation exactly, so the guard still passes. Every physics step then writes the same height back and restarts the eye tween, and the camera never settles. The fix is to make the comparison strict, so that only a capsule taller than the crouch height gets resized.

I could track crouch state with a separate flag instead. The height comparison already tells standing apart from crouched, though, so a strict greater-than is the smallest change. It relies on the stored height being the exact value just assigned. That is not guaranteed, because the assignment computes originalCharacterHeight minus a difference, which may not round-trip exactly in floating point, so this needs a look. A test should check that holding crouch across several steps starts the eye tween only once and leaves the capsule at the crouched height.